The many application modules built on JData keep needing the same handful of operations: flip a record's state, one at a time or for a list of posted ids; save a JSON body or an already-bound object; copy a record; check whether a matching record exists; fetch the newest match or the highest value of a field; clear matches; view or delete a record's stored file; and read text aloud. Today every module would have to hand-write these, so endpoints drift and repeat code. The shared data class should provide them, with the same reply and refusal conventions as Search, Tree and Count, so each module stays a thin one-line mapping.

Today the class answers listing, tree and count requests through Run, Reply and Refuse, reading the posted filter from Fields and single values from Field. Tree selects the rows of kind bm and sets each row's children to the rows whose sjid equals its id. It then replies with the rows whose sjid is not one of the fetched ids, so a null sjid becomes "" and counts as a root. That nesting is locked inside the lambda, so a subclass that fetched or filtered its own rows cannot reuse it. I pull it out into a protected static Nest and make Tree a one-liner over it, keeping its behaviour the same.

The rest is shared operations built on Select, Find, Write and Remove. I expect the class to offer the last three, but I should confirm what they do. The module classes I am writing map their status endpoints straight to Save. That works, but it would also create a record when the id is unknown. State is stricter. It clones the posted fields, takes the id from the argument or the posted field, and sets zt. It refuses with "缺少id" when there is no id and "记录不存在" when Find returns nothing. Batch splits the posted ids on commas, trims each one, silently skips ids that do not exist, and refuses "缺少ids" when nothing is posted.

For bodies I see two cases. SaveBody rewinds request.InputStream to position 0 before reading, because form parsing has probably already consumed it. It reads asynchronously, so it returns Task<string>, and the file needs System.Threading.Tasks. SaveRecord takes whatever Web API bound and refuses "没有要保存的数据" on null. It strips null-valued properties first, so a merge into an existing id does not wipe out fields the client left unset. I assume Write merges on an existing id; that needs checking. Copy finds the record, drops its id and writes it, which relies on Write assigning a fresh id.

The lookups have some edge cases. Exists must refuse when no fields are posted, otherwise an empty filter would match any record and always answer "在库存中". Newest takes Select with a limit of 1 and replies with null when nothing matches. This probably relies on Select ordering newest first, which I should confirm. Max casts each value to decimal? and falls back to 0 when nothing matches. A non-numeric value will throw, and I expect Run to turn that into an error reply. Clear passes the posted fields to Remove as a filter, so an empty filter deserves a look before modules expose it.

The file operations build on Upload, which records each file's path in lj. ViewFile returns the bytes as base64. DeleteFile deletes the file, then removes the record by its id; File.Delete does not throw for a missing file. Speaking goes through espeak-ng with the cmn voice, reading text from stdin and writing a WAV under App_Data/speech. It writes the bytes with JString.encoding so the Chinese text reaches the process intact, waits for exit, and refuses "朗读失败" on a non-zero exit code. This needs System.Diagnostics. RecordText joins a record's string fields, except id, with "，" so a module can speak a record. Both stay protected, for subclasses to wrap.

Tests should check the following. Nest returns only the roots, and children are attached under them. State gives its two refusals and never creates a record. Batch skips unknown ids. Exists refuses on an empty filter. Max gives 0 when nothing matches. Copy produces a different id. SaveRecord keeps existing fields when bound nulls are present. SaveBody still reads the body after the stream has already been read once.